Code element headers describe functions by the wrong kind. A C# void method comes out right only because its type name reads "void", and constructors, destructors and operators are never told apart from ordinary functions. Headers should name each member's real kind: Sub, Function, Constructor, Destructor or Operator.

Today, for Function and Method elements, the kind is read from the plain type name, and the code returns Sub only when that name is exactly "void" or "Void". That is fragile. A constructor has no meaningful return type, so it falls through as Function, or perhaps Sub depending on what the code model reports. Destructors and operators are never recognised at all. Matching on the text of the type name also depends on how each language spells it, which probably explains why Visual Basic Subs are unreliable.

The code model already says what kind of function an element is, so I check GetFunctionKind first and map vsCMFunctionConstructor, vsCMFunctionDestructor and vsCMFunctionOperator to their own kinds. For everything else I compare GetTypeKind with vsCMTypeRefVoid instead of comparing strings. A test with a `$(CODE_ELEMENT_KIND_DESCRIPTION)` header should pin a C# void method as Sub, a C# constructor as Constructor, and a VB Sub and Function as Sub and Function.